Loading a saved game crashes or leaves the game stuck whenever the save file in persistent data is corrupt, truncated or otherwise unreadable. The game should recover and start a fresh game instead. A bad file should not block the player from playing.

Today the load path opens savedGames.abc and casts the result of BinaryFormatter.Deserialize straight to SaveGame. Then it reads _saveGame.IsGameOver to decide whether to run the DelayToStart coroutine. If the file is damaged, for example from an interrupted write, Deserialize throws. The exception leaves the method, so file.Close() never runs and nothing starts. I want a failed deserialize treated like a finished game, so DelayToStart begins a new one.

I could check the file length or a header first, but bad data can get past that. Catching the exception around the single Deserialize call covers every way it can fail. In the catch I set _saveGame to null, and I widen the condition to null-or-IsGameOver. This way file.Close() still runs. A test should put garbage bytes in the save file and check that loading starts a new game without throwing. It should also check that a valid save still resumes as before.